When an FTP upload fails partway through, for example when the server drops the connection right after login once the local file is already open, the file stays locked by the application. After that, Send All cannot retry it, and it stays stuck in Documents until the program restarts. A failed send should leave the file free, so that a later Send All picks it up and uploads it once the server answers again.

SendFile declares the request stream rs, the FileStream fs on the local file and the response stream rss as locals inside the try block. When any step throws, the catch shows the message box and resets the cursor, but nothing closes those streams. The FileStream is opened outside any using block, so on a failure after it opens (a server that hangs up after the 230 reply, say) the handle stays open until finalization. Because of that, Send All probably cannot move or reread the file on the next attempt.

I'll move the three declarations above the try, initialised to null, and close them in a finally with null-conditional calls. That way each one is released on success and on every failure, including failures before it was assigned. A using block per stream would be harder here, since they are opened at different points and the catch still needs to run. The test should add a fake server that accepts the login and then hangs up. It should check that the file is kept in Documents, then confirm that Send All uploads it once the server is reachable.